The fault-mapping page's role links have no test. On Papan Demo, the rail role's link should open Board View and list the nets named in that role's file, RAIL CHECK/Rel Bat.txt. A regression there would leave technicians on an empty or wrong board, and nothing would catch it. I want a test that starts from the block diagram page with Papan Demo's package open and follows that link to Board View. Separately, the schematic viewer has two tests that build the same package and viewer. They should become one test that checks both behaviours.

Today the web page tests cover the education menu link and the schematic viewer, but nothing follows a role link out of the fault-mapping block diagram. That path depends on several pieces lining up. The content service has to hold the board's package, know which board is active, and have the full group set. Then the shell has to turn the role address into Board View filtered to that role file's nets. I want one end-to-end check through the real shell rather than unit checks of each piece.

The awkward part is getting a LayananKonten into that state without a server. Its Paket, PapanAktif and KelompokAktif properties aren't meant to be set from outside, and the board key comes from KunciPapan, which isn't public. I'll construct the service with the app's ISecretStore and a base address nothing answers on. Then I'll set those three properties by reflection, and find KunciPapan with one BindingFlags value that covers every kind of member. The alternative is a test-only setter or a real download from the stub server. A setter widens production code for a test's sake, and a download adds network timing, so reflection seems the smaller cost. For the package itself, HalamanPapanTests already has a Paket helper that zips a board's group folders the way the server sends them. I'll make it internal and reuse it with Papan Demo's id instead of copying it.

With the service installed through SumberKonten.Pasang, the test selects Contoh / Papan Demo via AppShell.PasangPapan and opens the blokdiagram tab. It then waits for the web view to report html before typing a go command to the ifpm_rel_bat role address. The assertions should pin down what a user would see. One is the header "Rel Bat — 1 of 1 nets exist on this board". The other is the net list titled "Rel Bat · 1 NET". Both are searched only in the output after the go command, so earlier text can't satisfy them by accident.

This test changes global state that later tests would inherit. The finally block releases the solution choice with PilihanSolusi.Lepas and puts its mode back to ModeBebas. It also clears the board selection with PilihanPapan.Kini.Pasang("", "") and removes the content source with SumberKonten.Lepas. I'm less sure that opening Board View through a role sets the solution choice at all. Resetting it anyway is cheap, and it keeps test order from mattering.

The two schematic viewer tests each find the solution root, zip Schematic.pdf into a package, show a SkemaLihat, and reset PenampilSkema's _siapHabis flag afterwards. I'll merge them into one test that runs the overlay part first. That part loads the package, waits for the pdf.html address, sends show, and checks that the "Menyiapkan skema…" overlay text is gone. After that comes the request part. It reads the mem token from the address, posts a minta request, and expects the page to receive the first 40 base64 characters of the PDF. The order matters: the request is sent only once the page has loaded. The token regex still runs over the whole output, which is fine because Regex.Match takes the address's first appearance, from the load.

The finally block keeps the _siapHabis reset and the comment explaining it. The viewer's assets were extracted into this run's cache, and a later test with its own cache must extract them again.